The LuckDraw login lottery is being retired. The lobby still listens for the "ge_get_login_lottery" screen request and sends the draw request on to the server, and a test still expects the start button to use up a draw. The lobby should stop answering that request so nothing drives a feature that is going away.

Today SubscribeScreenRequests wires "ge_get_login_lottery" for the "lobby" group to RequestGetLoginLottery, next to the item-use and fashion subscriptions. That subscription is the only way the LuckDraw start button reaches the network side. Dropping it cuts the path at the point where the UI event enters the logic thread. The item-use and fashion subscriptions stay exactly as they are.

RequestGetLoginLottery probably becomes dead once nothing subscribes it, and I need to check whether it, its message sending and the reply handling that updates UsedLoginDrawLotteryCount get removed in the same change or left for later. The LuckDraw UI may still fire the event, and that should now do nothing, but I still need to check how an event with no subscriber is handled. The ItemRequestTests case LuckDrawStartUsesTheDrawTheLoginDayEarned checks that "1/1" drops to "0/1" and that UsedLoginDrawLotteryCount ends at 1. That behavior will no longer hold, so the test goes rather than being rewritten.